Importing a report definition from XML can fail midway, for example when a later table's rows cannot be inserted. When that happens the user gets the "Có lỗi xảy ra trong quá trình thêm mới báo cáo" message, but the DM_BAOCAO entry, FD_1 rows and LIST_ID counters written before the failure stay in the database. An import that fails should leave the database exactly as it was.

Right now insertImportReport writes through separate calls. supportDR.m_updateData.Insert adds the DM_BAOCAO row, UpdateBySql bumps the FD_1 and FD_2 counters in LIST_ID, and InsertBySql adds the FD_1, FD_2 and TK_TUDONG rows. Each of these probably runs and commits by itself. So when a later insert throws, everything already written stays: a half-built report under the new code, and LASTID values moved forward for keys that were never used. I could try to undo this in the catch with matching deletes and counter resets, but that is fragile and easy to let drift from the insert code. A better fix is to open one NpgsqlConnection from frmParent.m_strCon, start a transaction before reading the XML, and send every write through it with the Insert and ExecuteQuery overloads that take the connection and transaction. On failure the catch must roll back. In every case the connection must be closed. The reads, such as the LIST_ID lookup and the INFORMATION_SCHEMA column queries, can stay on m_getData because they only read.

The test needs an import that fails after some writes have already happened. I export B01_H, rename its key in Table1 to B01_H_old, and import it. The settings rows then go in without their ID, so the import stops at a later table. Before the import I drop B01_H_old so the early "already exists" check doesn't end the run first. The test checks that the error message appears. It also checks that the FD_1 count, the DM_BAOCAO count and the joined LIST_ID LASTID values are the same before and after.